Families with ten or more duct connectors get the wrong connector shapes. The check for a connector's round or rectangular size parameter (MC_R/MC_B plus the connector suffix) also matches longer names, so connector 1 picks up MC_R10 or MC_B12. Each connector should get only its own shape parameters. Separately, after cleanup the size and arrow-symbol pointers should no longer point at freed memory.

Right now, to decide a connector's profile, the code tests whether m_rfaParams contains "MC_R" + text or "MC_B" + text. That is a plain substring test. With suffix "1", it is also true when the string only holds MC_R10 or MC_B12. Connector 1 then gets a profile type it should not have, and possibly a duct-size parameter too. Each entry in the parameter string is probably a name followed by "=", so I'll include "=" in the search. Then "MC_R1=" can only match the exact name. Splitting the string into a name set would also work, but it is more invasive, and the same test appears in many sibling connector classes. A one-token fix keeps them all consistent, and I'll apply it in each of them. The test should build a family with connectors 1 and 10 and check that connector 1 is round only when MC_R1= is present. It should also cover the case where both MC_R and MC_B exist, which still adds the profile type twice.

In the cleanup, m_ductSize is freed with Module1.delete and m_airArrowSymbol is released through Module1.alw. Neither field is cleared afterwards, so a second cleanup call or a later access would touch freed memory. I'll null each pointer right after releasing it.